Several small accessors in the game class store a value in a throwaway local only to return it on the next line. Examples are the spin counter lookup, the max-bet lookup, the challenge value lookup and the challenge progress fraction. The level-reward loading does the same for "maxbet". The max-bet lookup also indexes inventory with a bare 4 where the level item constant exists. Please tidy these so they read directly, with no change in behaviour.

Each of these spots follows the same pattern. getGameSpins reads a TrackingStore counter into `spins` and returns it. The max-bet accessor parses LEVEL_REWARD's "maxbet" into `betx`. The challenge value lookup parses `info["value" + rank]` into `value`. The progress calculation builds `calc` and then returns it after a blank line. The level table loader copies `level["maxbet"]` into a local before adding it to the rewards dictionary. None of these locals is used again, so each can collapse into a direct return or a direct Add. Evaluation order and parsing stay the same, including any exception from int.Parse on bad data.

Two points need care. First, in the max-bet accessor I want to replace the literal 4 in Inventory.getCount(4) with ITEM_LEVEL. That only preserves behaviour if ITEM_LEVEL equals 4, so I should confirm its definition before relying on it. Second, the progress fraction can drop the cast on `range`. Casting `progress` to float already forces float division, so `(float)progress / range` gives the same result as casting both. A zero range still produces the same float result as before. I'm leaving the early `return 0` guard and the surrounding logic alone. Because behaviour should be identical, existing tests should still pass. A check that max bet for a known level and the progress fraction for the commented example (6/15 = 0.4) are unchanged would confirm it.